In the NIC equality/copy test, the "name" variant sets the bandwidth with a raw integer cast to BANDWIDTH_TYPE. That hides which bandwidth is meant and breaks silently if the enum is renumbered. The test should name the intended bandwidth value explicitly.

The test copies a NicInfo, then changes one or more fields per case. The "name" case changes several fields at once: m_strNIC, m_strMACAddress, m_strPPPoEID and m_nBandwidth. The bandwidth is set with (BANDWIDTH_TYPE)1, a magic number. Its only job is to differ from the original's bandwidth. A reader can't tell which bandwidth that is without opening the enum. If the enum's values shift, the cast could point at a different member or at none, and the test would still compile.

I'll use the named member BANDWIDTH_TYPE.BW_128K, which I take to be the member with value 1, so the test's behaviour shouldn't change. I still need to check the enum to confirm the value, and confirm that the original nic's bandwidth isn't also BW_128K, since then this part of the case would stop producing a difference. No other cases or files need touching, and the dhcp case already uses a named enum member, NIC_DHCP.ON.